The shared test helpers that build in-memory Revit models and drive view models are still named after an old issue number. Tests for material matching, material replacement, wall-host parameter sync and the Lo Ban advisor all call these helpers, so the name now says nothing about what they do. It also makes the suite look tied to one ticket. I want the helpers to have descriptive names, with every test that uses them updated to match. Test behaviour and assertions must stay exactly as they are. This is readability cleanup only.

Right now the test fixtures reach for two static helper classes whose names carry an issue number. The model-side class has `Mat`, `Cat`, `MaterialParam`, `Text`, `LengthMm` and `OneFace`. These create materials, category objects and typed parameters on elements and types, plus a single planar face for a wall. The view-model side has `Create<T>`, `Call` and `CallStatic`. Judging by the calls, `Create` builds a view model and seeds private fields such as `_doc`, `_sourceParams` and `_selectedSourceMaterial` from name/value pairs. `Call` and `CallStatic` invoke non-public members by name, for example `RefreshUIValues`, `ScanElementForMaterial`, `ReplaceInItem`, `TryAddMm` and `NeutralizeSpreadsheetFormula`. So the view-model helper is probably reflection that skips the normal constructor path.

The problem is naming, not behaviour. These helpers may first have been written for one bug, but `MatchMaterialTests`, `MaterialChangeTests`, `WallHostSyncTests` and `LoBanAdvisorTests` now all depend on them. A reader seeing the issue number in those fixtures has no clue what the class provides and might think it is specific to one scenario. I'm renaming the model helper to `MaterialDoorModel` and the view-model helper to `BareViewModel`. The second name says the view model is built bare and poked through its internals, which fits what `Create` and `Call` do. `MaterialDoorModel` is still a bit narrow, since the wall-sync tests use it for walls and windows too. But it describes the main content far better than an issue number, and I'd rather not split the helpers during a pure rename.

I considered keeping the old names as thin forwarding classes so callers could migrate gradually. That only leaves two names for the same thing, and every caller lives in the test project I control. A straight rename across all usages is simpler and leaves nothing stale behind. I'm also not changing any signatures. The tuple-based field seeding in `Create` and the `params`-style arguments to `Call` stay the same, so each call site is a pure identifier swap.

Besides the four fixtures above, the file that defines the helpers has to be renamed too, along with its class declarations. That file still needs a look, because it may contain other members or internal cross-references to the old names. A project-wide search for the old identifiers should also catch any other test files I haven't opened yet. Nothing in production code should reference these helpers, but I'll confirm that.

No new test is needed because no behaviour changes. The check is that the test project compiles with no remaining references to the old names, and that every existing test passes unchanged. That includes the match-material refresh test, which asserts that `MaterialName` becomes the oak material's name and that a property-changed notification fires. It also includes the Lo Ban formula-neutralising and millimetre-parsing assertions. If any of those start failing, I've touched more than a name.